The `wait` macro's expansion code is hard to read or review. Its nested generator and enumerator classes, and every field they use, have short names that do not tell the reader what they hold, such as `ajs`, `hww` and `hwp`. It is hard to see which field is the macro statement, which is the condition, and which belongs to the loop built with a body or to the one without. I want these given descriptive names so the logic can be followed and changed safely. The macro must keep producing exactly the same expansion and the same errors.

Today the enumerator's step method builds the `wait` expansion in stages. In the default branch it checks that `hww` is not null and throws an ArgumentNullException naming "wait" if it is. It then stores `hww` on `hwx.__macro` and copies `hww.Arguments` into `hwo`. It throws "no arguments for wait" when the count is below 1, takes the first argument into `hwp`, and throws "invalid expression for wait" if that is null. It then yields the source-position log from `PLAYERMacro.SrcPosLogCode` with state 2. On the next step it builds a while-not loop over `hwp`. If `hww.Body` is null, the loop body is only a yield, built from `hwv`, `hwt` and `hwu` and yielded with state 4. Otherwise the body comes before the yield, built from `hws`, `hwq` and `hwr` and yielded with state 3. States 3 and 4 then share the same ending.

The logic is sound, but the names hide it. Nothing about `hws` versus `hwv`, or `hwq` versus `hwt`, says that one trio belongs to the loop with a body and the other to the bare loop. The class names `ajs` and `ajt` say nothing either. That is the whole problem. Anyone editing this has to trace each field back to where it is assigned before they can reason about it.

I will rename only. The generator class becomes `WaitGenerator` and the enumerator becomes `WaitEnumerator`. `hww` becomes `macroArgument`, `hwx` becomes `owner`, `hwo` becomes `arguments` and `hwp` becomes `expression`. The body-carrying loop pieces become `firstLoop`, `firstNotCondition` and `firstLoopBlock`, and the bare loop pieces become `secondLoop`, `secondNotCondition` and `secondLoopBlock`. "First" and "second" follow the states the two shapes are yielded with, 3 and 4, and the existing comments already say which is which. I could instead restructure the state machine into a simpler method, or just annotate the old names, but either choice breaks the goal. Restructuring risks changing yield order or state numbers. Comments leave the confusing names in every line. A pure rename keeps the states, exception types and messages, and node construction identical. The other generator macros are getting readable names at the same time, so this one should not be left behind.

Edge cases stay as they are. The ArgumentNullException still uses "wait" as its parameter name, not the new field name, which matters because it would be easy to "fix" that string to match. The empty-argument and null-expression messages keep their text. When the body is absent, the loop still contains only a yield. When it is present, the body still runs before the yield in each iteration.

These classes are partial, so the field declarations, constructors and GetEnumerator probably live in another part. Every one of those must be renamed the same way, or the build fails. The enclosing `WaitMacro` likely creates the generator by its old class name, and that site has to follow. I also need to check whether anything looks these types or fields up by name through reflection or serialization, since a rename would silently break that.

A test should expand `wait` with a condition and no body, and again with a body. It should assert the first yielded node is the source-position log for "wait". It should assert the second is a while loop whose condition is the logical-not of the argument. With no body, the loop block holds a single yield. With a body, it holds the body followed by a yield. Further tests should pin the null-macro ArgumentNullException and the two exception messages for missing or null arguments, so the rename is proven not to change behaviour.